Several parts of the main window do not fit together yet. Clicking a content tab (mods, shaders, resource packs, installed) should redraw the discovery list in place with the new kind, first page and a cleared search, without going through page navigation again. On a discovery card, install and remove must not run at the same time: while one is running, its button should show progress text and both actions should be locked. The friends page's list-or-cards layout choice should be remembered between sessions.

Right now each tab button sets contentKind, resets contentPage to 0, clears contentQuery and then calls Show("discover"). That sends a tab switch, made while already on discovery, through the general page-switching path. Calling Discovery() directly rebuilds only the discovery view. The other side's RenderContent now also just calls Discovery(), so after an install or removal the cards are redrawn from current state. That matters for the card buttons. I want one small static helper that disables the pressed button, swaps its label to the running text, and disables the sibling button. It returns a completed Task so async handlers can await it inline. It never re-enables anything, so it relies on the follow-up re-render to produce fresh, enabled buttons. I still need to check that every install and remove path, including the failure paths, ends in that re-render. Otherwise a card stays locked.

For the friends layout, the redraw code decides between list and cards from settings.FriendLayout. Keeping the mode in a separate field would let the two drift apart. A friendMode property instead reads straight from settings. Its setter replaces settings with a `with` copy and calls Save(), so any toggle persists right away. Each toggle writes to disk, which is fine for a click-driven setting. I also need a friendResultsViewed flag that the friends code probably expects. I should check exactly where it gets set and reset.

Tests should check that a tab click resets page and query and shows the new kind. They should check that starting an install disables both buttons and shows the running text. They should also check that changing the layout survives a settings reload.